HotelQuery.ToString() currently starts with a leading space, so a consumer splitting the query string on "&" and "=" gets " AmountGuest" rather than "AmountGuest" as the first key. The output should begin directly with "AmountGuest=" so every key parses cleanly and consistently.

Right now ToString formats " AmountGuest={0}&AmountRooms={1}&Brand={2}&CheckIn={3}&CheckOut={4}&Location={5}". The comment above it admits that the leading space turns the first key into " AmountGuest" after splitting. That space is a defect, not a format anyone should rely on. Any parser has to trim or special-case that one key, and none of the other keys has the quirk. I want to drop the space from the format string instead of asking callers to trim. I also want to shrink the comment to the one remaining caveat, that values are not escaped. Escaping is a separate concern and I am leaving it alone here.

Callers that currently trim or match on " AmountGuest" probably need a look, though trimming still works. The new query tests fix the exact string for a known HotelQuery: "AmountGuest=2&AmountRooms=1&Brand=Seaside&CheckIn=2027-07-01 14:00&CheckOut=2027-07-05 11:00&Location=Lisbon". That test pins the first character and the key order. Alongside this, the airplane query's "object id" attribute name is being fixed to "objectId", a related cleanup of serialized names.